The caller that copies a server's file backup sources has to convert its data before each call. It turns its exclude and include-only lists into arrays and wraps its single "skip sent" child folder in a one-item set. The copy method should accept the caller's natural shapes directly, so these per-call conversions and their duplicated rules go away.

Today CopyBackupSourceAsync in ServersViewModel takes the exclude and include-only lists as string arrays and the skip folder as a HashSet<string>. The caller builds a List<string> for excludes and an optional include list. It calls ToArray on both. It also builds a case-insensitive HashSet that is empty when skipSentChildDir is null or empty and otherwise holds that one folder. The set never carries more than one entry, so it is the wrong shape for the value. The case rule lives in the caller, not in the copy logic.

I change the parameters to List<string> and List<string>? and make skipSentChildDir a plain nullable string. The caller then passes its lists and the string straight through. It keeps the Count > 0 check so an empty include list still becomes null. The body of the copy method still needs a look. It must treat a null or empty skipSentChildDir as "skip nothing". It must compare folder names without regard to case, as the set did. Any other callers must move to the new signature. A test should pin both the skip-nothing case for null or empty input and case-insensitive skipping of the named child folder.